The activity-limit presenter no longer matches the renamed enum members. ActivityLimitValidateType, LimitActivationMethodType and LimitTimeUnitType have each had their "no value" member renamed, but the presenter still falls back to the old names when no activity is selected. The three selection properties should return each enum's current "do not validate" member in that case, so the screen builds again and shows a sensible empty selection.

When currentActivity is null, SelectedActivityControlWay returns ActivityLimitValidateType.NoControl, SelectedActivisationWay returns LimitActivationMethodType.None and SelectedUnit returns LimitTimeUnitType.None. Otherwise they pass through the activity's own value. Alongside this, other enums in the project are getting their "empty" members renamed, for example keySweep.DoNotSweep to None and TypicalOperationSystemName.System0 to None. These three limit enums probably now name that member DoNotValidate, so the old references no longer resolve. I will point all three getters at DoNotValidate and leave the rest of each property alone. The setters still dereference currentActivity as before, and this change does not touch them.

I could instead keep the old names as extra members with the same values. I am not doing that. Each combo box is fed by EnumUtility.GetDictionary, and duplicate members could show up twice or make the list ambiguous. One name per value is cleaner. I still need to check that DoNotValidate keeps the same underlying number as the old member, because stored activities and any comparisons depend on it. Any XAML, converters or string-based lookups that spell the old names also need a look. A test should check that, with currentActivity null, each of the three getters returns DoNotValidate. It should also check that this value is a key in the matching dictionary, so the bound combo box can show it as selected.